The authentication step picks its URL by looking up the "OverrideVPNEndpointPort" override directly through the PrivacyCore singleton's HKCU registry helper. That lookup should go through the same settings source the app uses for its other overrides, so the override is honored consistently wherever it is configured.

Right now, after the server-connection check passes, the method decides between OverrideAuthenticateURL and AuthenticateURL. It calls global::PrivacyCore.PrivacyCore.Instance.RegistryHelper.GetHKCUKeyValue("OverrideVPNEndpointPort") and wraps the result in Convert.ToString. If that string is non-empty, it uses the override URL. This ties the view model to the PrivacyCore singleton and to one registry hive. I want the lookup to go through ellaLioHelper.GetTimenVersionField instead. That helper probably already returns a string, so the Convert.ToString wrapper can go. Its name is unclear, and I still need to confirm that it reads this key from wherever the override is actually configured.

The condition stays the same: a non-empty value picks OverrideAuthenticateURL, and a null or empty one falls back to AuthenticateURL. One edge case to check is whether the helper can return null or throw when the field is missing. string.IsNullOrEmpty covers null, but an exception would break authentication. No other file needs to change. A test should cover both cases: the override set, which selects OverrideAuthenticateURL, and the override absent, which selects AuthenticateURL.